The FEPA test installation only cleans up when the process exits. The mono service host and the run's temporary folder are left in place until then. Under a test runner the exit hook may never fire, or may fire too late, so hosts can outlive the tests and run folders can pile up. The installation should instead be torn down right after the FEPA test class finishes. Teardown should ignore only the expected failures, such as the host having already exited or the folder being locked, and should not swallow everything.

Today the static constructor of FepaRun starts the WCF service host with mono in a local variable. It then hooks AppDomain.CurrentDomain.ProcessExit to kill that host and delete Dir, and it catches every exception in both steps. The timing of that hook belongs to the runner. If the runner reuses its process, or kills it without raising ProcessExit, the host keeps its port and the folder stays behind. Cleanup has to be tied to the tests that use the installation, not to the process.

I'll move the host into a static readonly field so that code outside the constructor can reach it. I'll add a public static Stop that kills the host and deletes Dir, and drop the ProcessExit hook. The catches get narrowed: InvalidOperationException for a process that has already exited, and IOException for a folder that is busy or already gone. Anything else should surface rather than be hidden. I'm not adding a guard against Stop running twice; with these catches a second call is probably harmless, but that still needs a look. On the test side, FepaTests takes an IClassFixture whose Dispose calls FepaRun.Stop, so xUnit tears the installation down after the class.

Other test classes that use FepaRun need a look, because stopping after one class would break a later one. A check worth pinning down is that after the class runs, the host process has exited and Dir no longer exists.